When getting the next sequence value fails partway, the transaction opened for the increment and read is left open and is never rolled back. The method returns null, but the connection can be left holding an uncommitted transaction and locks. On failure, any transaction that was started should be rolled back.

Right now the method acquires leases for the update and select commands. It begins a transaction on the update lease's connection and attaches it to the commands, so the select sees the increment. The transaction variable is declared inside the try block. If anything throws after BeginTransaction, the bare catch just returns null. Because the variable is scoped to the try, the catch cannot reach the transaction. So a half-done increment stays pending on a connection that the finally block probably hands back for reuse.

I'll declare the transaction next to updateLease and selectLease, initialised to null, and assign it inside the try. In the catch, I roll it back only when it is non-null. That covers failures before BeginTransaction, such as when Acquire throws. I wrap the Rollback in its own try/catch and swallow any error, because the connection may already be broken, and the method's contract of returning null on failure should hold. A test should force a failure after the increment and check that the sequence value is unchanged and the method returns null.